The backup network password saved during server setup can't be read back by the install status step. Its encryption parameters differ from those used to decrypt it, and they also vary between forms. Every stored credential in the Server registry key should encrypt and decrypt with one identical set of parameters, so values round-trip.

When the backup network option is set, frmSetup writes bkUserName and an encrypted bkPwd under Software\Melranex\DVSB\Server. Later, setupStatus reads bkPwd and runs Decrypt with its own passphrase, salt and init-vector strings. The bkPwd call in frmSetup uses a different passphrase and salt, and a literal init vector unlike any other call. So bkPwd cannot decrypt to the original text, and the backup step gets a wrong password. The other forms (frmDBChange, frmServer, setupStatus, and the other setup path writing SAPwd, Adminpwd and DVSBSa) spell the passphrase, salt and vector three different ways too, with only frmDBChange and frmServer agreeing. That is the same mismatch waiting to happen for those keys.

The narrowest fix is to give every Encrypt and Decrypt call the same three strings. The "MD5", 9 and 192 arguments stay as they are. A shared constant would be tidier, but I keep the literals inline so I don't reshape several forms at once. I also need to confirm that win2003pwd is written elsewhere with these same values. A test should encrypt bkPwd, SAPwd and DVSBSa as setup does and check that setupStatus's Decrypt returns the original text.